Code comments throughout the control layer point at planning material that readers of the source cannot follow. Examples are "spec §3 ownership, P4 DoD", "spec task 22", "owner decision 2026-07-12", ticket tags like AIR-60, and section numbers in architecture.md and AGD. Anyone who opens these files meets citations they cannot resolve, plus dated decisions that read as history instead of explanation. Strip these references from the comments and keep each comment's technical meaning intact. The comments should describe the behavior on their own terms. No runtime behavior should change.

The GPO driver's comments describe real behavior. Pin ownership is by level, never by edges, so reconnects reconverge. LevelSources is built in escalation order, then the relay/safety categories, then depth10..depth100 and static1..static10. Event sources use the pulse1..pulse10 vocabulary. Post-cough and post-censor flags stay sounded across the 2 s post-duck window. WarnIfNotWritable surfaces a read-only target. Each of these explanations is tacked onto a reference to "spec" sections, tasks, P4, or a dated owner decision. Those anchors mean nothing to someone reading only the code, and they age badly. I want the comments to stand on their own.

Most of these references are trailing parentheticals or short clauses, so the approach is to delete the reference and keep the sentence. Some cases need more than a cut. "owner decision 2026-07-12: old ordinal retired" becomes "old ordinal retired", and the rationale about pulse1..pulse10 stays. "(spec §delay-transfer, Resolved 2026-07-10)" goes, and the 2 s post-duck window wording stays, because that number is a fact about the code. For "spec P4: surface a read-only target" I keep only the intent. I could rewrite these comments more fully to restate what the spec said, but that risks inventing detail. Trimming is the faithful move.

Some references I keep. The depth formula note, "depthMs * 100 >= targetMs * N", describes the computation, so it stays. The "1 Hz spec rate" in the snake engine is a rate description, not a section citation, so I leave it. "Axon 4.7.1 form" describes the wire format, not our planning docs, so it stays too. I need to check that each edited comment still parses as a sentence. For example, the LevelSources doc comment's first sentence ends "in escalation order followed by the relay/safety categories", which still reads fine. The trailing comment on the ToArray line also still completes the "hold the external gear fed from that leg open" thought.

The same cleanup applies in sibling files. The snake engine has architecture.md §2/§3.2, AGD §10, and SF-16. The store has AGD §7 and ZD-01. The telemetry class has C20c. The script engine has AIR-60, AIR-71, AIR-110, AIR-115, AIR-122, and AIR-39. Other files probably carry similar references too. A project-wide search for "spec §", "AIR-", "architecture.md", "AGD", and dated decisions should find the rest. I do this for consistency, not because anything breaks.

Nothing executable changes. The string arrays, the audit event names like LWRP_GPO_OVERRIDE and LWRP_GPO_MANUAL, the WriteIfDiffers flow, and the manual-write return messages all stay the same. The risk lies in touching a comment that shares a line with code. Examples are the WarnIfNotWritable calls and the .ToArray() line with its trailing comment. I must change only the text after //, because any slip there would alter behavior. XML doc comments must stay well-formed. In particular, the escaped &lt; and &gt; in FormatSrca's summary must survive when I merge lines.

Tests shouldn't need changes. The existing suite should pass unchanged, and a build with no doc-comment warnings confirms the XML docs are still valid. If doc-comment warnings are treated as errors, that build is the check that matters. A grep afterward for the removed reference patterns confirms coverage across the project.